The quick fight scene test only covers the case where the computer attacks and the player defends. The main menu's quick fight decides by coin which side the computer plays, so the case where the player attacks and the computer defends goes untested. I want the test to run for both sides: the fight starts, the first strikes happen, and the grid opens and stays open on the player's own turn, whichever side the player is on. A regression in either path should then fail the test.

Right now QuickFightSceneStartsTheFightAndPlaysTheSwapClickedOnTheGrid is a single Fact. It calls InitPuzzleFight with the attacker flagged as CPU (true) and the defender as human (false). The frame loop then waits until gridVisual.InteractionEnabled is set, PlayingAnimations is zero, and fight.PlayingUnit equals fight.Defender, for two frames in a row. That wait hard-codes the defender as the player. Both the setup comment and the loop comment assume the computer moves first.

I'll turn it into a Theory with InlineData(true) and InlineData(false) for attackerIsCPU. That value goes straight into InitPuzzleFight as the attacker flag, and its negation goes in as the defender flag, so exactly one side is the computer in each case. I'll also derive a local `player`: fight.Defender when the attacker is CPU, otherwise fight.Attacker. The open-grid condition then compares PlayingUnit against `player`. I prefer parametrising over a second copy of the test because the scene setup is long and shared, and only the side assignment and the turn check differ.

In the false case there is no computer turn before the player's. The loop simply waits through the first strikes, and the 3000-frame cap and the two-consecutive-frames requirement stay as they are. The comment should say the computer's turn happens only when it attacks.

The existing assertions on FightFirstStrikeDone and open == 2 apply unchanged to both cases. Whatever the test does after that, the swap clicked on the grid, I still need to check that it doesn't assume the defender is the player. Only the parts shown here need editing.